In monsteraction, both attacks first grab a pooled projectile into a throwaway local and only then ask it for its fireforward component. The same kind of clutter shows up elsewhere: redundant transform.gameObject, unused locals, a needless byte cast. We want these call sites tidied up so they read plainly, with no change to how monsters fire.

In both firing branches of monsteraction, the code asks pool.Get for a projectile and stores it in o1. Then it calls GetComponent<fireforward>() on o1 and uses o1 for nothing else. The spread shot passes a random Euler tilt on x and z, and the aimed shot passes transform.rotation. After that, k gets fatherobjname, speed, and for the aimed shot a LookAt toward the player. Because o1 is used only once, I can chain GetComponent straight onto pool.Get and drop the local. I keep the arguments exactly as they are, including the Random.Range(-180,180) bounds and the 400 distance check.

The same kind of cleanup fits the related files. transform.gameObject becomes gameObject. The unused `ban` locals in the bullet-hit code go away, and so does the temporary hp in the HUD FixedUpdate. The (byte)255 casts in Online are dropped, though I still need to confirm that the constant converts implicitly to NanoClient.send's byte parameter. Nothing should change at runtime, so a check only needs to confirm that both attacks still spawn pooled bullets with the same speed and owner tag.